When the player (ipso) moves across quadrants, the wrong row and column of quadrants are hidden, so old quadrants stay visible behind the player. Trailing quadrants should be hidden based on where the player came from, so that only the area around the current position stays drawn.

In the loop that queues new quadrants, I also compute the quadrant to hide on the trailing side: deadQuadPositionHorizontal at (deadColumn, i + ipsoLocation.y) and deadQuadPositionVertical at (i + ipsoLocation.x, deadRow). Each one is looked up in quadrantDictionary and, if found, gets setVisible(false). The dead row and column lie behind the player's previous position, but the offset along them comes from the current ipsoLocation. After a diagonal or multi-step move, that offset is wrong, so the lookups hit the wrong cells or miss, and stale quadrants stay visible.

The fix is to base both offsets on ipsoPastLocation, the same reference point the dead row and column probably come from. I leave the newly drawn quadrants tied to the current location. A test should move the player diagonally and check that every quadrant in the old trailing row and column becomes invisible, while quadrants in the new window stay visible.